The handlers in the conversation window that send external links to the default browser misuse `_`. Inside them, `_ = ...` assigns the launch result to the sender parameter instead of discarding it, which probably breaks the build. External links should open in the browser, with the result truly discarded.

Both the `NavigationStarting` and `NewWindowRequested` lambdas on `core` take `(_, e)`. Only one parameter is named `_`, so C# treats it as an ordinary parameter named `_`, not as a discard. In the bodies, `_ = Windows.System.Launcher.LaunchUriAsync(new Uri(e.Uri))` therefore does not discard the async operation. It tries to assign it to the sender parameter. That parameter is probably typed as the web view core, so the assignment likely fails to compile, or at best writes into the sender.

The smallest fix is to give the first parameter a real name, `sender`. Then `_` inside the body is again a true discard. I won't rewrite the launch call itself, because the fire-and-forget intent is correct. The rest of the logic stays as it is: marking `e.Handled` in the new-window path, and the `MailDocument.IsExternalLink` gating. A build check is the main test. I should also confirm that clicking an external link still opens the default browser.